Several places in the collaboration plugin spell out fully qualified type names such as System.Collections.Generic.HashSet, System.Collections.Generic.Dictionary, Rhino.Commands.Command and Rhino.Display.DrawEventArgs, even though the rest of the code uses short names. This makes field declarations and event wiring noisy and inconsistent. I want these references written with short type names, as elsewhere, so the code reads uniformly. Behaviour must not change: the same fields, event subscriptions and overrides stay in place.

Right now the session class declares _pendingTransformIds as a System.Collections.Generic.HashSet<Guid> and _lastLayoutSnapshot as a System.Collections.Generic.Dictionary<string, LayoutData>. It also subscribes and unsubscribes OnCommandEnded through Rhino.Commands.Command.EndCommand. Nearby code already uses short names like RhinoDoc, Transform, Task and DateTime, so these long forms stand out. The display conduit does the same thing: its PostDrawObjects override takes Rhino.Display.DrawEventArgs.

The plan is to shorten these to HashSet, Dictionary, Command and DrawEventArgs. That only compiles if the matching namespaces are imported at the top of each file: System.Collections.Generic and Rhino.Commands in the session file, and Rhino.Display in the conduit file. I still need to check the using block of each file and add whatever is missing. The main edge case is name ambiguity. A short name like Command could clash with another type in scope, such as a type of our own in the CollabPrototype namespace or one from another imported namespace. If it does, the compiler either reports an error or quietly binds to the wrong type, so I need to confirm that each short name resolves to the intended framework type. I could also use a using alias, but plain imports match the rest of the code better.

There is no runtime change. The subscribe in the startup path and the matching unsubscribe in teardown still refer to the same static EndCommand event, and the teardown's try/catch wrappers stay as they are. A clean build is the real check. Beyond that, any existing tests that cover command-end transform batching and layout polling should still pass unchanged.